When the CD charts render under Mono, the labels on the tangent-transition chart do not land next to their segments and arcs. The same happens on the info, chainage, polyline and hectometer charts. The label anchors are supposed to be converted from the scaled chart coordinates into device coordinates, but on libgdiplus that conversion leaves the points unchanged. The text therefore ends up clustered near the origin. Labels should sit in the same screen positions on Mono as on Windows. The chart code also needs to compile against the renamed chart-type, element-type and subtype enum members.

In `TangentTransChartProcedure` I first compute `textPoints` in chart space. `HTangent` labels go on the axis, and `ConvexCirc`, `ConcaveCirc`, `ConvexParab` and `ConcaveParab` labels go at `-middleY`. I then draw the lines and arcs with the chart scale active. Next I call `graph.TransformPoints(CoordinateSpace.Device, CoordinateSpace.World, ...)` so the points are in device space before the transform is restored and the text is drawn unscaled. On libgdiplus this World-to-Device call does nothing to the points. The labels keep their raw chart coordinates and are drawn in the wrong place. The other chart procedures use the same pattern, so all of them are affected.

I am putting a protected static `TransformPoints` helper on the shared base class and sending every one of these calls through it. It reads `graph.Transform`, which returns a copy, so I dispose it. It inverts that matrix when the destination is World and then maps the points with `Matrix.TransformPoints`. I prefer this to adding platform checks at each call site. The world matrix is the whole mapping we rely on, and the helper behaves the same on Windows and Mono. The cost is that it ignores the page transform. That is fine only while page unit and scale stay at their defaults, and I should check that no caller changes them. The World-destination branch inverts the matrix, and that would fail on a singular transform. The tangent chart only converts toward Device, but `InfoChartProcedure` and `ProgressiveChartProcedure` go back to World. Their transforms are rotations, translations and non-zero scales, so they should be invertible.

The enum renames are part of the same work. `CHART_TYPE_TANGENTTRANS` becomes `Tangent_transition`. The element cases become `HTangent`, `ConvexCirc`, `ConcaveCirc`, `ConvexParab` and `ConcaveParab`. The enum definitions themselves need to change too, along with the factory switch and the other procedures. Some of the new names are not obvious. For example, the case that used to be `CURVE_ELEMENT` is now `HTangent`, and `CDChartSubType.Desc` now covers what were `CHART_SUBTYPE_LABELED` and `Double`. I will keep each case body exactly as it is, so only the labels change and drawing is not affected.

For tests, I want to pin down the helper itself. With a known scale and translate set on a `Graphics`, the Device destination should produce matrix-mapped coordinates. A round trip through World should return the original points. On Windows, with pixel page units, the result should match `Graphics.TransformPoints`. For the tangent chart, I want a check that the label for each element type ends up at the scaled midpoint of `xIni` and `xEnd`, not at the unscaled chart value.